The dictionary element list control no longer matches the current Daltedor UI framework. It still uses the older vocabulary for several things: the parametrization level of its saved filter options, where the add/delete and "change active" buttons are placed, the icons for "generate position" and "change active", and the data-change kinds it reports for edits and inserts. The sibling dictionary list control is being brought in line in the same way. This control should do the same, so the module builds against the framework and behaves like the other master lists: same button placement, same filter persistence and the same change notifications.

The control is a DaltedorMasterGridVL. Its class attribute stores the user-scoped "FilterOptions" entry at ParametrizationLevel.FilterOptions. The constructor sets AddDeleteButtonsLocation to DaltedorToolStripItemLocation.End. The toolbar setup creates the generate-account-number button with DaltedorStandardIcons.GeneratePosition. It also creates the change-active button with DaltedorStandardIcons.WorkflowState3, placed at End. When it reports changes it uses DataChangeType.Edit, in the bulk-change path through OnDataChanged and in the pre-edit check built as a CancelElementChangingEventArgs. The pre-add check uses DataChangeType.Insert. All of these belong to the framework's older naming. The sibling DictionaryMasterControl is switching to PerClass, External, Modify and new icon names. That probably means the old members are gone or deprecated, so this file has to follow or it stops matching.

I want the same mapping as the sibling, not a private choice per file. ParametrizationLevel.FilterOptions becomes PerClass, the level the sibling now uses for its own "FilterOptions" entry. The add/delete location and the change-active button's location both become External, again as the sibling does. Edit becomes Modify and Insert becomes Add. For icons, GeneratePosition maps to NadajPoz and WorkflowState3 maps to ZmienAkt. These look like the framework's dedicated icons for these actions, much as the sibling moves to DelegateDictPerms for its permissions button. I could keep the old names through aliases in the framework, but then two names mean the same thing. I'd rather these controls use one vocabulary.

Two of these renames are more than cosmetic. Moving the parametrization level probably changes the key under which users' saved filter options are stored. A user's existing filter settings for this list may not load after the update, and the list would open unfiltered. I should check how the parametrization store builds its key and whether old entries need migrating. Changing the button location from End to External probably moves the buttons out of the control's own toolbar into a host-provided one. Any host that embeds this control needs a look to confirm it actually shows External items. Otherwise add, delete and change active could disappear.

The change-kind renames matter to listeners. FElements.CanChangeElement and anything subscribed to OnDataChanged have to branch on Modify and Add the same way they branched on Edit and Insert. The bulk path deliberately passes only the changed Ids with no forced refresh, so the grid updates just those rows. That must stay as it is: only the enum value changes, not the constructor call or the refreshForced omission. The keyboard-shortcut handling with Insert(10, "&") and Insert(6, "&") stays untouched too.

While I'm here I can drop the using directives for Lorvomex.Common.Dictionaries.Properties and Lorvomex.Common.ImportExport, since the sibling file also drops its ImportExport import. Nothing left in this file should need them, but the compiler will confirm.

A test should pin down three things. Editing several elements raises a data-changed notification with the Modify kind and exactly the changed Ids. Adding or editing an element first asks CanChangeElement with Add or Modify. The add/delete and change-active buttons end up in the External location with the new icons. It is also worth a manual check that filter options saved before the change are either still honoured or knowingly reset.